UIView_SaveMenu copies the Slots array into a local variable that is used only once, to read its length. Elsewhere the loop reads Slots directly. The leftover alias adds noise and makes the loops harder to follow. The save menu should read cleanly and behave exactly as before.

In two loops, the one after Serializer.CreateDirectory(SavePath) and the one that searches for _selectedSlot, the code stores Slots in a local called slots. It reads slots.Length once, and everything else in the loop indexes Slots itself. The alias does nothing, and it makes a reader wonder whether the loop works on a snapshot. It is the same kind of redundant self-reference being cleaned up elsewhere, such as the `this` aliases in the trap classes. I will compute length from Slots.Length directly.

Removing the whole length local and comparing against Slots.Length on every iteration would also work. Keeping length is closer to the current behaviour, though: the bound is read once, before the loop starts. Slots is probably a plain field or property, so reading it directly instead of through a local should not matter, but that is worth a quick look. A test should check that the existence checks still visit every slot index, and that the selected slot's index is still found.